The module-install tutorial is being retired. Its script step and the room it pointed at in the test ship no longer exist. Syncing a saved ship's modules with the item catalogue should stop treating the tutorial refer ID as something to carry over. Only damage should survive the sync.

Right now SyncShipModulesAttributesWithDatabase goes through each module of the ship. It skips any module whose item isn't in the catalogue. For the rest, it saves HealthDamages and TutorialReferID, calls CopyFromModuleData with the catalogue item's data, restores both values, and calls UpdateToSelfModuleData. The second saved value was there only because the module-install tutorial found its target room through TutorialReferID. The test ship builder tags the weapon room with ID 1 for the same reason, and the story script has a ModuleInstallTutorial step. With the tutorial gone from the script and the builder, preserving that ID during sync has no purpose. I should drop it, along with the mention of it in the doc comment.

Whatever CopyFromModuleData now does to TutorialReferID is accepted. I'm not changing that call. Damage preservation stays exactly as it is, and so does the skip for items missing from the catalogue. It's probably worth a quick search for other readers of TutorialReferID before going further. A test should sync a damaged module and check that HealthDamages is unchanged while the stats match the catalogue. It should also check that a module with no catalogue entry is left untouched.